Under Mono, closing the registration window can leave the program stuck re-entering its close logic instead of exiting. Once the app is shutting down, closing this form should let it end cleanly. Closes made by the user should behave as they do today.

Today the FormClosing handler of et_registration runs on every close. It reads a stored value through et_main.f_get_registry_key, converts it with CDate, and further down calls Application.Exit. Under Mono, Application.Exit raises FormClosing on this form again once et_main is disposed. The handler then repeats all of that work, including the Application.Exit call, so it calls itself without end. That re-entry also touches et_main after it has gone away.

I'll return immediately when e.CloseReason is CloseReason.ApplicationExitCall. At that point the program is already ending, so nothing the handler does still matters. A module-level "already exiting" flag would also stop the loop, but the close reason already carries that information and needs no extra state to reset.

A test should confirm two things under Mono: closing this form ends the process without hanging or overflowing the stack, and a user-initiated close still runs the existing handler logic.